The Chinese comments in the ReportSummary control source show up as unreadable garbage, for example "Êý¾Ý¿âÁ¬½Ó" where a description of the database connection string should be. The generated Properties resources class has the same problem. Anyone maintaining the report summary screen cannot tell what the fields, search, language switching and Excel export routines are meant to do. The comments should read as proper Chinese in any editor that opens the file as UTF-8. Code behaviour, identifiers and string literals must stay exactly as they are.

ReportSummaryCtrl has explanatory comments on almost every member and method. Those comments include the ones on m_strDBConnection, m_strDBType, m_strSql, m_io_db and m_listReportSummaryItem, and the summaries on CloseConnect, Fini, InitControlTitle, ChangeLanguage, RefreshDataGrid, OnbtSearch, SaveToFile, AutoSizeColumns and both RenderToExcel overloads. Every one of these comments currently renders as accented Latin characters. The identifiers and string literals around them are plain ASCII and read fine, so only the comment text is damaged. The sequences are also consistent from comment to comment, which points to an encoding mismatch rather than random corruption. The text was probably written in a Chinese code page and is now being read as a single-byte Western encoding, or it was saved that way at some point.

I want the comments to be readable Chinese in a file that is unambiguously UTF-8. The intended wording is known from the project's own context, so I am restoring it rather than rewriting it. Examples include 数据库连接字符串 for the connection string field, 断开数据库连接 for CloseConnect, and 导出数据到excel for the export routine. The long remark in RefreshDataGrid explains why ItemsSource is set to null before it is reassigned: the grid already holds a reference to the list, and otherwise single items would not update. That remark matters most, because the null assignment looks pointless without it. The note in Init about allocating each language dictionary with enough room is similar, since it explains the m_nLanguageCount sizing.

I considered two other options. The first was to leave the bytes alone and tell people to open the file with a specific code page. That keeps the problem tied to each developer's editor settings, and it breaks again as soon as someone saves the file as UTF-8. The second was to translate the comments into English. That would change their meaning and authorship at the same time, and it is a separate decision. A straight re-encode to UTF-8 Chinese is the smallest change that gives readable text in every tool.

The generated resources class has the same damage in its XML doc comments and its StronglyTypedResourceBuilder header. I will fix it in the same pass so the project is consistent. That file comes from a tool, so it could be regenerated later. If that happens it should produce readable text anyway, and it is worth a look at how it gets regenerated.

I need to be careful that no code token changes. The m_strLanguageKeys string, the XML file paths, the dictionary keys such as dg_Jobnumber, and every statement must remain byte-identical. Only comment bodies change. Trailing spaces, such as the one after 数据库类型, can stay as they are. The file also needs to be saved so the compiler and Visual Studio read it as UTF-8. A BOM is probably the most robust choice, because without one some tools may still fall back to the system code page and reproduce the garbage. I should check whether other files in the project, such as the XAML or the language XML files, share the same encoding and need attention.

No behaviour changes, so a test only needs to confirm that the project builds and that the control's search, language switching and export act as before. A useful check can also pin down the encoding itself. It would decode each touched file strictly as UTF-8, assert that this succeeds, and confirm that no sequences such as "Ê" or "Ã" followed by another high-Latin character remain in comments.